Event IDs are extracted incorrectly for every firewall type whose keyword is not two characters long, such as Forti's "logid=" and Sophos's "log_id=". The parser only works for SonicWall's "m=". Extraction should work for any keyword in the table, so each syslog type yields its real event ID.

The parser (the comments call it ParseSonicEventId) finds the keyword with IndexOf. It then advances startIndex by a hard-coded 2 and takes the substring from there. That is right for "m=", but the table in InitializeCommTypeEventKeyWordPair also maps SYSLOG_FORTI_FW to "logid=" and SYSLOG_SOPHOS_FW to "log_id=". For those, the substring begins partway through the keyword, and the "event ID" comes back with keyword characters in front of it. The comments on both sides already admit this assumption. The fix is to advance by eventKeyWord.Length so the offset follows whatever keyword is looked up. I'll also drop the two-character caveat from both comments.

Edge cases: the not-found path (startIndex == -1) stays as it is. So does the case of a value at the end of the message with no trailing space. Since IndexOf takes the first match, a keyword that also appears inside another field name could still match early. That probably needs a look. Tests should cover "m=", "logid=" and "log_id=", each with the value both mid-message and at the end of the string.